The switch that maps each device setting to a Waves parameter id hard-codes every id as a bare number: 0xAD4 for game/chat mix, 6 for bass boost on/off, 0x48F through 0x4E9 for the mic EQ bands, and so on. A reader cannot tell what a number means, a typo would go unnoticed, and the same ids likely appear in other places with no shared definition. I want each case to refer to the project's existing named parameter definitions. Every setting must still reach exactly the same parameter id on the same endpoint, so device behaviour does not change.

Today the method switches on DeviceSettingsInfo.Setting and, for each case, sets NxSubEndPoint, assigns a raw integer to NxMainParamName, and sets an errorMsg string. The literals run from small ones like 4, 6, 7, 9 and 0xD for the bass, treble and stereo-widener controls up to 0xAD4 and 0xAE1 for game/chat mix and super human hearing. The EQ band cases also branch on whether endPoint is DeviceSettingsInfo.Endpoint.MicrophonePreset, picking a mic id or a game id. Only the error message says what a number stands for. Nothing stops a mistyped id from compiling and silently addressing the wrong parameter.

The project probably already has a Parameters type that names these Waves ids (GameBassBoostOnOff, GameEQBand1Gain, MicrophoneEQBand1Gain, NxHeadCircumference and the rest). If so, the fix is purely a substitution: every literal becomes the matching named member, and nothing else in the switch changes. I prefer this to adding a local lookup table or computing band ids from a base plus ten times the index. The comment already explains that band ids are evenly spaced, 10 apart, and a formula would be compact. But it would hide each id behind arithmetic, and it would not share anything with the rest of the code that uses these parameters. Named members are greppable and match how the ids are probably referred to elsewhere.

The main risk is picking a name whose value differs from the literal it replaces. I need to open Parameters and confirm each pairing. GameChatMix must be 0xAD4 and SHHVolume 0xAE1. The name SHHVolume does not obviously read as "super human hearing" on its own, so that pairing deserves a second look. NoiseGateOnOff and NoiseGateThreshold must be 0x45C and 0x462. For the EQ bands, GameEQBand1Gain through GameEQBand10Gain must run from 0x2F to 0x89 in steps of 10, and MicrophoneEQBand1Gain through MicrophoneEQBand10Gain from 0x48F to 0x4E9. NxHeadCircumference and NxHeadInterAuralArc must be 0x968 and 0x969. A single off-by-one here would send a user's slider to a neighbouring parameter.

Type compatibility also needs checking. NxMainParamName currently takes plain integer literals. If Parameters members are integer constants, the assignment compiles as is. If Parameters is an enum and NxMainParamName is an int, every line would need a cast. It is also possible that NxMainParamName is already declared with the enum type and the literals only compiled because of how they are converted. I will check the declaration rather than guess, and let the compiler confirm.

The endpoint choices, the MicrophonePreset branching and all errorMsg strings stay exactly as they are. The comments about band spacing and about the mic and game ids differing only in endpoint remain accurate, because the values themselves do not move. They now describe the named constants rather than the literals. The remaining cases in the switch, outside the parts I am touching, should be checked for leftover magic numbers so the file ends up consistent. This file is the only one that changes.

A test should pin down the mapping itself. For every Setting value, and for the EQ bands under both the MicrophonePreset endpoint and a non-mic endpoint, it should assert the resulting NxSubEndPoint and parameter id. The ids should be compared against the literal numbers that are in use today, not against the named members, so the test actually catches a mis-mapped name.